Passing 3-8 unlocks the hero and the camp during play, but the shop in the hall only catches up after a restart. Until then those two kinds stay shown as locked and their boxes never start. Reopening the shop tab in the same session should show them unlocked with their boxes running.

Right now the show path only calls InitSummonOdd and sets the money and energy objects. The split between locked and unlocked kinds (ids 1001 to 1004) is worked out once in _refreshItemList. That method rebuilds _unLockedItems from scratch but never clears _lockedItems, so a second call would probably leave stale or duplicate locked ids behind. Once the hall is open, a kind that SysUtil later reports as unlocked (HeroLock or CampLock turning false) stays in _lockedItems until a restart.

On show, I will check whether 1001 or 1004 is still in _lockedItems while its lock flag is now off. If so, I rebuild the list and start only the box that just became available: _refreshEquipBox for the hero, _refreshSkillBox for the camp. I avoid refreshing everything on every show because that would probably restart timers on boxes that are already running. _refreshItemList must clear _lockedItems so the check settles: after one refresh the ids are gone, and later shows do nothing. Both kinds can unlock at once, which is why each check is separate. The ad-offer test should stop restarting: unlock in-session, open the shop, leave, wait, reopen, and expect the offers to work.